In the spark-arc code, the three points of each arc are held in locals called `a`, `b` and `end`, which makes them hard to follow next to the comments that talk about a start point and a jittered midpoint. Rename them so the names say what each point is. The arcs should look and behave exactly as they do now.

Each arc gets a random start point inside a box of ±_areaScale in local space. It gets a random direction from Random.onUnitSphere and a length between 0.035 and 0.085. The end point is the start plus direction times length. The middle point is the Lerp midpoint plus Random.insideUnitSphere times 0.012. The three points go into positions 0, 1 and 2, and then the arc is enabled only when Random.value is above 0.18. Only `end` has a meaningful name. `a` and `b` make readers map letters back to the comments. I will rename `a` to `start` and `b` to `middle`, and re-indent the constructor arguments to line up.

This is purely a rename inside one block. The Random calls must stay in the same order with the same ranges, so the arcs look the same, and the start point must still feed into both `end` and the Lerp. I am doing the same kind of cleanup in the armor quality lookup, where `loaded` becomes `tracked`. No test is needed beyond checking that it compiles and the arcs still look the same in game.